Opening the section editor or a custom item's detail page for a section that has since been deleted is meant to close the page at once. The close is timed unreliably: it can fire while the page is still being pushed. The stale page should close cleanly, only after navigation to it has finished.

Today, when `_sectionId` matches no entry in `App.Vault.Load().CustomSections`, the constructor path subscribes to `Appearing` and calls `Navigation.PopAsync()` from there, returning before any fields load. `CustomItemDetailPage.Build` does the same when `Section` is null. `Appearing` fires as the page starts to show, probably before the push has finished. A pop issued then races the push. Depending on the platform, that likely leaves the navigation stack inconsistent or throws. `NavigatedTo` fires once the navigation to the page has completed, so popping from that handler works on a settled stack. I could defer the pop with a dispatcher delay instead, but that is a timing guess. The navigation event states the intent directly.

Both pages need the same fix, and their comments should say "once it has been navigated to". Nothing else changes: no fields load, Content stays unset, and OnSave still returns early on a null Section. A test should push each page with a deleted section's Id and check that the page ends up off the stack without an exception.